On opening, the cash-opening form (frmcaixaabertura) fills its date picker through its text instead of its date value, so "today" is not set as a date. When a day's cash is already open, focus should land on the operator combo.

Today the load handler blanks dtpdataabertura with a custom format of a single space. It then sets its Text to Date.Today() and switches the format back to Short. Assigning Text makes the control parse a string, which probably depends on the culture. It also doesn't set the Value directly, so code reading dtpdataabertura.Value may not see today. I'll assign Value instead and keep the blank-then-Short format dance around it. In the branch that disables the date, Cancelar and Pesquisar, the code calls txtCodigo_GotFocus(sender, e) by hand. That reuses an event handler as a way to move focus, and focus doesn't actually end up on the next field to fill.

So in that branch I'll call cbooperadorabertura.Focus() instead. The user is sent straight to choosing the operator. Before removing the call, I still need to check whether txtCodigo_GotFocus did anything else that this path relied on, since the handler itself stays. A test should open the form, confirm dtpdataabertura.Value.Date equals today, and in the disabled-controls case confirm the operator combo holds focus.